When an ACI object has an empty rn but a dn, the rn is derived from the dn by taking everything after the last slash. Relative names with a slash inside square brackets, such as "p/rtl1CdpIfPolCons-[a/b]", come out truncated to "b]". The fallback should split only on slashes outside brackets, so both XML writing and reading give the full relative name.

Both the writer, when option is WriteXmlOption.All, and the reader's "rn" attribute case compute the fallback with Regex.Replace(dn, "^.*/", ""). That pattern is greedy and ignores brackets, so it removes everything up to the final slash. The existing comment even notes that a slash inside the brackets shortens the result. ACI dn segments put identifiers like interface paths or other dns inside [...], so slashes there are common. The fix is to strip only up to the last slash that sits at bracket depth zero.

I could split the dn by hand with a small loop, but keeping a single Regex.Replace keeps both call sites as one-liners. .NET balancing groups make this possible: consume non-bracket characters, push on "[", pop on "]", backtrack greedily to a slash, and require the depth stack to be empty there with (?(d)(?!)). If no slash is at depth zero, nothing matches and the whole dn is returned, which is reasonable. Unbalanced brackets would stop the match early, so it's probably worth a look. The comment above the writer is now stale and should be reworded. Tests should check "p/rtl1CdpIfPolCons-[y]", a bracketed slash like "uni/tn-a/x-[a/b]" giving "x-[a/b]", nested brackets, and a dn with no slash.